Server response codes are compared against several different names across the client. For example, the success case is written as SUCCESS, Success, OK, NONE or ERROR_CODE_SUCCESS depending on the file, and the insufficient-currency cases in the shop are just numbered, like Error_809 and Error_810. This makes callbacks hard to read, easy to get wrong when new handlers are written, and unclear about what a given failure means. The shop form and the other response handlers should use one consistent set of meaningful names for server result codes, with behaviour unchanged.

In the shop form, the callbacks for loading shop data, refreshing the shop and buying an item each switch on the returned code. Success is matched with ErrorCode.SUCCESS. In the refresh and buy handlers, the not-enough-gold case is matched with ErrorCode.Error_809 and opens the token-not-enough form for item 9001. The buy handler also matches ErrorCode.Error_810 and opens the item-obtain form for 9002. Elsewhere, success is spelled OK, Success, NONE or ERROR_CODE_SUCCESS, sometimes cast to int. These names are probably aliases for the same value, so nothing is broken at runtime. The problem is readability, and the risk that someone picks a name that no longer matches.

I am settling on ERROR_SUCCESS everywhere for success, plus descriptive names for the currency failures: ERROR_CODE_GOLD_NOT_ENOUGH and ERROR_CODE_DIAMOND_NOT_ENOUGH. I could keep the old aliases and just stop using them, but then new code, such as the new damage-request callback, would keep drifting between spellings. Renaming call sites to a single name is cleaner. The numbered names told a reader nothing, and the branch bodies (gold token 9001, diamond token 9002) already show what each code means.

Each case label must keep the same numeric value it had. Otherwise a switch could silently route to the default branch, or two labels could collide as duplicate cases and fail to compile. I still need to check the ErrorCode definitions and confirm that the old names and the new ones map to identical values. Every reference across the project has to move at the same time, including the recharge, guild, notice, sign, skill and level-boss handlers, or the build breaks. A useful test pins down the constant values and checks that the 809 and 810 responses still open the same forms.